The controller no longer builds against the renamed Alvavel utilities library: the stereo-availability check still refers to the standalone dynamic-load helper by its old Eon-era name. The "remember me" login path also passes an initialization-vector argument to the password encryption that probably doesn't fit what the encryption routine expects. Both need fixing so the controller builds and password caching keeps working.

Right now `StereoEnabled` ORs together the token feature flag, `IbenchMobileEnabled()`, `IdeskEnabled()` and a call through `Alvavel.Libs.Utilities.EonStandaloneDynLoad.Instance`. That class name is left over from before the library rename, which is what breaks the build. I want to point the call at the renamed class in the same namespace and leave the expression otherwise alone. Other files in this effort are also reshuffling `EonContent` and `AlvavelContent` names and adding a `Configurations` alias to avoid ambiguity. That suggests the rename isn't uniform across libraries, so I'll match each reference to whatever its library now exports rather than doing a blanket search-and-replace.

In the remember-me branch, `SymmetricEncryption.Encrypt` takes the password, passphrase, salt, "SHA1", 2 iterations, an init vector and 256. The init-vector argument needs to be a 16-character value, which probably matches the block size the routine expects, so I'm replacing it. Whatever decrypts `CacheProtectedPassword` needs a look so it uses the same value. Passwords cached under the old value probably won't decrypt and may need re-entry. A test should round-trip a password through the encrypt call and the matching decrypt, and confirm `StereoEnabled` still compiles and gives the same results.